IQItem is an interface that requires work-specific members such as workShortName and workKey, so only Work-shaped types can be IQItems. Users, reports and every reference-data lookup need to be IQItems too. Work should keep its public properties unchanged.

Today Work implements IQItem, and each of its seven properties (workShortName, workDescription, workInput, workKey, noFurtherAction, isDefault, isDeleted) is bound to an interface member of the same name. That ties IQItem to the shape of a work record. The new model types, such as User, Report, AgeCategory and WorkPriority, all declare Inherits IQItem, and many nest a collection that inherits IQItem.Collection(Of T). So IQItem is turning into a base class, and Work has to follow: it switches to Inherits and drops every Implements clause. An interface cannot carry a nested generic collection base for every type to reuse, and keeping work-specific members on a shared base would force them onto users and lookups.

The property names and types on Work stay the same, so the shape Work serializes to should not move. What does need a look is any caller that reaches workShortName or similar through an IQItem-typed reference. Those members probably no longer exist on IQItem, so such code would fail to compile or would need a cast to Work. The options doc comment and its default collection stay as they are. A test should pin down two things: a Work is still assignable to IQItem, and a Work serializes to the same property names and values as before.